The trace export routine keeps a `count` variable that is set and incremented per exported trace but never read. It adds noise to an export path that is already hard to follow. Remove it, and leave the spreadsheet output exactly as it is.

In the export loop over `list`, each `TraceData` that is not `TraceType.Free` and has non-empty `RealData` gets its axis labels written to row 10. Its points are then written from row 11 down, with columns tracked by `startIndex` and `saveIndex`. Alongside these, `count` starts at 1 and is incremented once per exported trace. Nothing in the loop ever reads it to pick a cell, a sheet or a label. It is a leftover that suggests a meaning it no longer has.

The fix is to delete its declaration and its increment. I won't repurpose it, for example as a column counter, because `startIndex` and `saveIndex` already do that job and changing them would shift the output. I still need to check that nothing after the loop in the method reads `count`. If something does, the build will fail and show it. A test should confirm that the exported worksheet, including the labels in row 10 and the data from row 11, is cell-for-cell the same before and after.